The dashboard content-management list pages (News, Halls, Events, Testimonials, Facility Masters and others) clutter their render code with redundant explicit string casts around every localized title and column header. I want that noise gone so these pages read consistently, while every page title and header still shows the same localized text as now.

In `BuildRenderTree`, this page casts each `Localizer[...]` lookup to `string` before passing it as the `PageLayout` "Title" attribute and as the header span content for "NewsTitle" and "Action". `Localizer` is probably an `IStringLocalizer`, whose indexer returns a `LocalizedString` that converts implicitly to `string`. That makes the casts redundant noise, copied from page to page. The same pattern appears in the Halls, Events, Testimonial and Facility Masters pages. I'm cleaning those up at the same time, and in Halls I'm also shortening the fully qualified hall type, so the pages stay uniform.

The one thing to watch is overload choice on `RenderTreeBuilder`. `AddAttribute` and `AddContent` both have `object` overloads next to the `string` ones. If the compiler picked `object`, the "Title" component parameter would receive a `LocalizedString` rather than a `string` and fail when parameters are set. Content would still render through `ToString`. I expect C# to prefer the `string` overload here because `string` converts to `object` but not the reverse, but I'll confirm it builds and behaves. A test should render each page and check that the title and both header cells contain the localized strings, and that `PageLayout` receives a `string` title.